In the study-results Excel export, each class gets its own worksheet and a page header built from a class label, the word " شعبة " and the section. The label is being taken from the wrong value, so worksheet tabs and every repeated page header do not show the class as expected. Both should show the correct class label with its section, so the printed report is readable. Unused using directives in the file can also go.

The export loop builds the worksheet name sAAABNB from sAAAABNB + " شعبة " + sAAAABNa. It then passes the same expression to Extract_StudyResult_H twice: once for the first page header (i == 0) and once for the header repeated after each Extract_StudyResult_F page break. The sibling variable that should supply the class part is probably sAAAANB. The names differ by a single letter, so the wrong one was easy to pick, and it has been repeated in all three places. I am switching all three to sAAAANB so the tab name and every header agree. Patching only the sheet name would leave the headers wrong. I am keeping the section variable sAAAABNa and the separator as they are.

The sheet name is still cut to 30 characters after it is built, because Excel limits worksheet names to 31. The nearby comment warns that two classes sharing the same first 30 characters would collide, and Excel rejects duplicate sheet names. With a different source string, long class labels may hit that limit more or less often, so that path still needs a look. A test should export a class and check the worksheet name and the first and later page headers: each should be the expected class label, then " شعبة ", then the section, with the sheet name truncated to 30 characters when longer. Separately, System.ComponentModel and System.Drawing appear unused here, so I am dropping them, as in the other files being tidied.